When the update Engine UI runs under Mono in its two-process setup (one process for the UI, one for the update work), the processes do not talk to each other. Progress reports, yes/no prompts, ready handshakes, pings, pause/cancel requests and the form-closed signal never reach the other side. The update then stalls or ends wrongly, although the same program works on .NET. Every call that is meant for the other process's controller has to actually reach that process under Mono. Users can then run updates on Mono the way they run them on Windows.

All but one of the cross-process calls in this file are written as a method called straight on a freshly constructed controller: new ProcessController().SignalFormClosed(), new UIController().ReportUpdateProgress(...), new ProcessController().SetUIReady(uiProcessId), and so on. UIController and ProcessController are probably registered elsewhere in the file as client-activated types. Under that registration, "new" should hand back a transparent proxy to an object living in the other process. On .NET that is what happens, and the calls arrive there.

Under Mono, a method called directly on the result of "new" of a client-activated type runs in this process instead. The object is a local instance, so SetProcessReady, ReportExtractionCompleted, Acknowledge and the rest set state on a controller nobody is listening to. The other side then waits: on ready handshakes, on acknowledgements, on SignalFormClosed. In some cases it waits forever. The RemotingException handlers around these calls never fire, because no remoting happens at all, so nothing reports the failure.

The obvious workaround, holding the controller in a local variable before calling it, would mean rewriting every call site into two statements. That adds noise, and the next person to add a call can easily forget it. Switching to Activator.GetObject or a well-known object would change the activation model and the registration the rest of the code relies on. I'd rather keep "new" and the existing registration, and move the construction into one place: a small nested static class with a UI property and a Process property, each returning a new controller. A call written as Remote.Process.Pause() no longer calls a method directly on a "new" expression, so Mono builds the proxy. The comment on that class has to state the reason, or someone will "simplify" it back.

Each property access still creates a fresh object, as each call did before, so the lifetime of the remote objects does not change. The one place that already stored a controller in a local, UIController uic in the ProcessOnly close path, I convert as well for uniformity, even though it may already have worked. The existing RemotingException handling, including the retry after Thread.Sleep(1000) around SetUIReady and SetProcessReady, stays where it is. Those handlers now see real remoting failures under Mono too. I have to catch every call site in the file: ping and pong in both directions, pause, unpause and cancel, RespondYesNo, the two Acknowledge calls, the monitor-ready signals and ReportUpdateCompleted in the error path. A single missed site would quietly run locally again. Other files that construct these controllers and call them inline probably need the same treatment, and that still needs a look.

Once the processes really talk, the ASP.NET reporting UI has a related problem. The engine ends its process after the UI closes, so queued reports such as the finish report could be lost. That UI's Close therefore waits, with a bound, for its task queue to drain. It is a separate change that this one exposes.

The tests should start the Engine UI as a program under Mono, on packages laid out the way the editor lays them out, and check the outcome end to end. They should check the exit code, the files in the application folder (including a property-substituted name), and the recorded SUCCESS or FAIL result. A failing action should leave the folder untouched. What the tests have to pin down is that the run finishes at all, and does not hang on a handshake or on the form-closed signal. That proves the calls crossed the process boundary.